The daily rewards code sets playable character status using bare integers such as 2 and 3 in its calls to NewStoreManager.SetPlayableCharacterStatus. A reader cannot tell what those numbers mean without tracing them elsewhere, and the comment that explains the fallback branch also speaks of "status 2" and "status 3". The calls in DailyRewardsHandler should use the named character status values instead, so the intent (selected versus available but not selected) is obvious and matches the rest of the store code. Behaviour must not change.

In DailyRewardsHandler, three code paths write a character's status. When a daily reward is claimed and _LastRewardUnlocked is still below _itemList.Length, the reward's drInfo._Character gets status 3 and is selected. Otherwise the current selection from NewStoreManager.GetSelectedPlayableCharacter is set to 2, and BARFILA_BHEEM is selected and set to 3. OnPlayClicked also sets _lastSelectedItemRef._Character to 3 before selecting it. Each call pairs with a SelectCharacter call, so 3 clearly means selected, and the demotion in the fallback branch means 2 is available but not selected.

The PlayableCharacterStatus enum exposes SELECTED and AVAILABLE_UNSELECTED, so I will pass those instead of the literals. I still need to confirm that SetPlayableCharacterStatus accepts the enum, or an overload that does, and that the enum's underlying values really are 3 and 2. If it only takes an int, the enum would need a cast, or the behaviour would quietly change. I prefer the enum to local named constants in this class. Constants would duplicate a mapping the store already owns and could drift from it.

I will also update the comment above the fallback branch so it names the statuses the way the code does, rather than leaving the numbers in prose. The ordering stays exactly as it is: set status, then select, and in the fallback branch demote first, then select and promote. Nothing else in this class changes. A test should check that after each of the three paths the character store reports the same status values as before. The fallback branch in particular should leave the previous character available but unselected and BARFILA_BHEEM selected.